Every instance of this control subscribes to the static locale-change event in its constructor and never unsubscribes. Discarded controls therefore stay referenced forever and keep being notified, which leaks memory. Controls should be freed once removed from the UI, and any visible control should still show its captions in the current language.

Right now the constructor attaches an anonymous lambda to the static L.LocaleChanged event. The lambda re-raises OnPropertyChanged for Header, SubHeader and NoQrCode so the bound captions pick up the new language. Because the event is static and the lambda captures this, every control ever built stays reachable. Being anonymous, the lambda also cannot be detached. I'll turn it into a named LocaleChanged method and tie the subscription to the control's lifetime in the visual tree. I subscribe in Loaded and unsubscribe in Unloaded, rather than making the event weak, since that fits the load/unload pattern the control already follows.

There are two edge cases. Loaded can fire more than once, for example when the control is re-parented, so I remove the handler before adding it to avoid double subscription. A language change while the control is unloaded would be missed, so Loaded also calls LocaleChanged directly to catch up.

A test should check three things. A control that has been unloaded is collectable. A language change while unloaded shows up after the control reloads. Reloading the control never raises the notifications twice per language change.